The XML request sent to the Guizhou medical-insurance interface is malformed. The FilePath attribute, and the ConsumeDate attribute for non-local patients, are never closed. The interface should receive well-formed input elements so it can parse the file path and consume date correctly.

The input block is built with a StringBuilder. Elements like CalFlag and MedNo open with a quoted attribute value ending in `'0'>` before the content. FilePath and ConsumeDate instead put their real value inside the attribute: they open the quote, append file_path or patient["consume_start_date"], and then append only `</input>`. That leaves the attribute quote unterminated and the start tag unclosed. The resulting document is not well-formed, so the receiving side probably fails to parse it or reads the wrong values.

The smallest fix matching the existing intent is to append `'>` before `</input>`. The value stays in the attribute, giving an empty element. I won't move the value into element content like the other inputs, because the interface probably expects these two as attributes. A value containing an apostrophe or `&` would still break the markup, which needs a separate look. A test should build the request with and without isNonlocal and assert that astr_jysr_xml parses as XML and carries both attribute values.